The main form's hour and weekday filter handler is named as if it ran when a form closes. In fact it is wired to the hour text boxes and the weekday checked list, and it is called by hand from the filter checkbox handler. Its doc comment has to begin with "Despite its name". The import routine's folder parameter also carries an unclear prefixed name. Please give both names that say what they are, so readers and the tests that call the handler are not misled. Behaviour must not change.

Today `Detail_FormClosing` in the main form is not a closing handler at all. The designer code hooks it to `checkedListBox2.SelectedValueChanged` and to `TextChanged` on `textBox2` and `textBox3`. `ChkFilter_CheckedChanged` calls it directly, and so does the handler that clears the weekday checks. It returns early while `intt` is 0, which keeps `MainFormLoad` from rebuilding the list while the hour boxes are being filled. After that it applies the hour and weekday filter. If the input is invalid, it shows a message and keeps the old settings. The doc comment has to apologise for the name, and that tells me the name itself is the problem.

I'm renaming it to `Detail_Changed`. That matches how it is used, as a change handler shared by several detail controls. I could split it into one handler per control, or give each control its own lambda. But every caller wants exactly the same thing: re-read the hour and weekday controls and refilter. So one shared handler with an honest name is right. The `(object sender, EventArgs e)` signature stays, because the `System.EventHandler` wiring needs it and the direct calls pass `sender, e` straight through. The body does not change, so the `intt` guard and the refusal of bad input behave as before.

Several places have to move with the name. There are the three `+=` subscriptions in `InitializeComponent`. There are the two direct calls, one from `ChkFilter_CheckedChanged` and one from the weekday-clearing handler. There are also the comments that name the handler: the summary on the `intt` field and the note in `MainFormLoad` next to the manual `ChkFilter_CheckedChanged(null,null)` call. That note explains why the handler still returns early during load. If I leave those comments on the old name, they point to nothing. The handler's own summary loses its "Despite its name" opening and simply says what it does.

The one place the compiler won't catch is the test in `MainFormTests`. It reaches the private method by a string through `Ui.Call(m, "Detail_FormClosing", ...)`. A reflection lookup by a stale name would fail only at run time, so that string has to change to "Detail_Changed" at the same time. I should also search the project for any other string or reflection use of the old name before I finish. The test itself already pins down the behaviour I care about. It turns `ChkFilter` on and unchecks the first weekday, then calls the handler and expects only the "2026/01/05 08:00:00" key to remain. Then it types "30" into `textBox3`, which is refused, and checks that the earlier settings stay in force. That test passing unchanged, apart from the method name, is my proof that this is a pure rename.

While I'm in the file, `exeImport` takes its folder as `clsI_strImport`. The name is unclear and reads like a field of another object rather than a plain path argument. I'll rename it to `importDir` in the signature, the XML param tag, the `Directory.Exists` and `Directory.GetFiles` calls, and the `mon.getPassword` call. It is a parameter, so callers are unaffected, and named-argument callers are unlikely but worth a quick search.

This is part of a wider naming cleanup across the neighbouring classes. There, loop locals and `out` variables get clearer names, and a from/to pair whose string names were crossed is straightened out. Here, the edge cases are only about wiring. All three events must stay subscribed. The handler must still be reached during load and return at once because `intt` is 0. Nothing else in this file should change.